This file has two spots that are harder to read than they should be. IsEqualTo works out its answer through two throwaway locals before returning it. The resource-descriptor splitter tracks the position of the "::" separator in a variable called iSemi, as if it were a semicolon. A reader then has to stop and check which character is meant. The other connectivity files are getting similar naming clean-ups in the same pass. Tidy this file so it reads correctly, with no change in behaviour: the same equality results and the same split components.

IsEqualTo calls CompareTo(resource), puts the int in iEqual, compares it with zero into fEqual, and returns fEqual. The temporaries add nothing. Returning CompareTo(resource) == 0 directly gives the same result. It also keeps the documented quirk that a null argument throws, because CompareTo throws on null and that call is still made. I keep the comment about that, since callers may rely on the throw.

In the splitter, iSemi holds resource.IndexOf("::") and, in the bracket branch, resource.IndexOf("::", iEndSq). That is a double-colon separator, never a semicolon, so I rename it iSeparator everywhere it appears. That covers the declaration, the two assignments, the two negative checks that end the loop, the bracket-range test (iSeparator < iBegSq or iSeparator > iEndSq), and the two Substring pairs that cut off a component and skip two characters. I could also rewrite the loop, for example as a single scan that tracks bracket depth. I leave the algorithm alone because its exact behaviour is worth keeping: only the first "[" and first "]" in the remaining text count on each pass, and an alias like "x[a::b]" must stay one component. A rename carries no risk of changing that, while a restructure would. The inline comments still say "semi colon". I update the one that names the variable, and the others are harmless wording I can leave.

The edge cases stay the same because only names change. With no "::", the whole remainder is one component. With "[" present but no "]", iBegSq is forced to -1. With "::" only inside brackets and none after iEndSq, the remainder is added whole.

No other code in this file should change. The companion renames elsewhere (instrumentSession, rootKey, root, siclName) are local variables, so nothing else depends on these names. Tests should pin down the current behaviour. IsEqualTo should be true for equal resources, false for different ones, and should throw on null. Splitting should be checked on plain "TCPIP0::host::INSTR", on a bracketed alias containing "::", on a string with no separator, and on one with an unmatched "[".